Clicking one of the PTN labels to start a capture misbehaves. The capture begins while the mouse button is still held down, and the bar is hidden during it, so the release never reaches the label. The capture should start only once the button is let go, so the click finishes cleanly first.

Right now the shared handler for lblPTN0 through lblPTN5 is wired to MouseDown. It starts the capture flow at once, and that flow hides the bar. The button is still physically down at that point. When the user lets go, the release happens after the label is hidden, so the label never gets it. The unmatched release probably lands on whatever sits underneath or leaves the click state unclear. The clean fix is to react to MouseUp on the same six labels. By then the press and release pair is complete before anything is hidden.

I'll keep the body as it is. It already rewrites the "PrintScreen" name (from code 44) into "LClick" or "RClick" to find the InputDevice row, and MouseUp carries the same MouseEventArgs button information. I'll rename the handler to match and add a short summary explaining why it uses the release.

A test should check that the capture starts only after release, for both left and right buttons. It should also check that pressing and dragging off a label before releasing still starts a capture, since the label keeps the mouse capture until the release.